In the heat decay loop the local names are unclear. One is `torundness`, which doesn't describe anything, and the other is a single letter `d`. They should say what the values are: the heat already lost, and the per-tick decay multiplier. This is a readability change, and decay behaviour must stay exactly the same.

Inside the loop, the code takes the heat that is gone, Math.Max(0f, 1f - heat), and stores it in `torundness`. That name is unclear and doesn't match the comment next to it, which talks about "the heat already lost". It then computes `d` as floorFrac + (1f - floorFrac) * MathF.Pow(torundness, exp) and subtracts baseRate * d from heat. I'll rename these to `lost` and `decayFactor` so the code uses the same words as the comments. I'm not restructuring the formula or adding a helper, because the arithmetic is already correct. The clamp that keeps Pow off a negative base, the floorFrac floor, and the `heat <= 0f` early return of k all stay exactly as they are.

The config comments in the related file are also being reworded to plain heat terms, so the naming will be consistent across both. Since this is a pure rename, existing tests on ticks-to-zero for the default parameters should pass unchanged. A test pinning the first step at 0.025 × baseRate from full heat would be worth keeping, or adding if it doesn't exist.